The form that sets up the default date ranges for the financial reports breaks when the machine is not set to a US-style date format. On a day-first culture the fiscal-year tab can pick 7 January instead of 1 July, or throw on "06/30". The "last month to end of today" defaults on several tabs can end up with day and month swapped, or fail outright once the day is past the 12th. The defaults should come out the same on every regional setting: the same fiscal-year bounds and the same start and end times as US users get today.

The initializer builds most of its default dates by turning a DateTime into text and parsing it back. For the fiscal-year tab, dpFromTab11 and dpToTab11 are set with DateTime.Parse on strings like "07/01/{year-1}" and "06/30/{year}". The month-ago and end-of-today pickers for tabs 0, 1, 7 and 9 go through a double round trip. DateTime.Now is converted with ToString(), parsed, formatted with "MM-dd-yyyy 00:00:00.001" or "MM-dd-yyyy 23:59:59.499", and then parsed again. dtpFromChngOrderTab6 is given the string from ToString("MM-dd-yyyy 00:00") directly instead of a DateTime. So every step leans on the current culture agreeing with a month-first text layout.

That dependence is the bug. DateTime.Parse reads the text using the thread's culture. Under a day-first culture, "07/01/2024" reads as 7 January, and "06/30/2025" has no valid reading, so it throws. The "MM-dd-yyyy" output parsed back the same way swaps day and month whenever both are 12 or less, and throws when the day is larger. The time part is also not fixed: ':' in a custom format is the culture's time separator. Nothing here needs text. These are fixed calendar dates and fixed times of day, so I build the values directly. The fiscal bounds become new DateTime(year-1, 7, 1) and new DateTime(year, 6, 30). The month-ago start becomes DateTime.Today.AddMonths(-1).AddMilliseconds(1). The end of today becomes DateTime.Today plus a TimeSpan of 23:59:59 and 499 ms. The change-order start becomes DateTime.Today.AddMonths(-1). I could have replaced Parse with ParseExact and the invariant culture, but that keeps a pointless format-and-parse step and still spreads the layout across format strings. Building values directly says what is meant.

I keep the exact instants the code aims for today, including the one-millisecond offset on the start times and the .499 on the end times. This is a culture fix only, so it should not shift which records land inside a range. The comment on the tab 7 range still describes these bounds. Taking the date from DateTime.Today matches what the old formatting did, because it dropped the time of day from DateTime.Now. AddMonths clamps at month ends, for example 31 March back to the last day of February, in the same way as before, since the date arithmetic is unchanged. The change-order start moves from a string to a real midnight DateTime, which is what its "00:00" format was after.

The fiscal-year code still calls int.Parse(cboFY.Text) and still throws if the combo text is not a number, as the existing comment says. I leave that alone. The pickers left on plain DateTime.Now (tab 3, tab 6, the request report) were never culture-sensitive and stay as they are. Similar format-then-parse patterns elsewhere in the project probably deserve a look, but this form is the one being fixed here.

A test should run the initializer under a day-first culture such as en-GB or de-DE and under en-US, and assert the same results both times. For fiscal year 2025, tab 11 should span 2024-07-01 to 2025-06-30. The tab 0, 1, 7 and 9 "from" values should be midnight one month before today plus 1 ms. Their "to" values should be today at 23:59:59.499. The change-order "from" should be midnight one month ago. The test should also use a date with a day above 12, since that case used to throw.